In the dialog print test, the page count from the preview is computed by a private helper that duplicates the preview-printing logic already used by the Wydruk tests. Drop the duplicate so both test suites count pages the same way and cannot drift apart.

The dialog test class has its own PoliczStrony helper. It attaches a PreviewPrintController to a PrintDocument, prints, and returns the length of GetPreviewPageInfo. WydrukTesty already has a Drukuj method that does the same setup and returns the page count. It also returns the text-position table that Wydruk computes. Keeping two copies of this logic invites drift, so I want the dialog test to call Drukuj directly. That only works once Drukuj is internal instead of private, which is a small change inside the same test assembly.

Drukuj takes a Wydruk, not a plain PrintDocument, so I cast the preview's Document to Wydruk. The test already asserts that Document is a Wydruk, so the cast adds no new assumption. The out DataTable isn't needed here, but I still declare a local for it. The assertions stay as they are: exactly one preview window opens, its Document is a Wydruk, and the printout is exactly one page.